The level-crossing display control uses enum member names that say nothing about the crossing they describe: barrier types are Eins, Zwei and Null; states are LaeuftEin, LaeuftAus, Eingeschaltet and Defekt; crossing types include FuenfAH, ZweiAHAusEinfahrt and Null. The other crossing controls use different names again for the same concepts. Because of this, the colour and label logic is hard to check against the signalling rules, and the controls do not share one vocabulary. This control should use the shared, descriptive crossing type, state and barrier names, with its drawing behaviour unchanged.

This control decides the frame colour, the per-track rail colours, the text colour and the "FÜ"/"ÜS" label from three enums: the crossing type per track, the crossing state and the barrier type. Each decision compares against members whose names are either ordinal (Eins, Zwei, Null) or cryptic (FuenfAH, ZweiAHAusEinfahrt). Reading a condition such as "barrier type Zwei and state Defekt with an active switch-on reason" tells me nothing about which physical situation turns a track into the complete-route colour. The sibling controls use yet other spellings, such as UEBERWACHT_AKTIV, BahnuebergangVollSchrankenstoerung and Calling_on. The same crossing concepts therefore have several names across the project.

The enums are being consolidated into one domain vocabulary. Barrier types are named for full barriers, half barriers or none. States are named for the phases of a closing cycle: flashing light, entry barriers closed, exit barriers closed, danger zone clear. Crossing types become HP, ÜS and FÜ. This control has to follow, or it will not build against the shared definitions.

The mapping in this file is one to one. Eins becomes full barriers, Zwei half barriers and Null none. LaeuftEin becomes the flashing-light state, LaeuftAus exit barriers closed, Eingeschaltet danger zone clear and Defekt entry barriers closed. FuenfAH becomes FÜ, ZweiAHAusEinfahrt becomes ÜS, and the crossing-type Null used by the Automatiksperre setter becomes HP. I keep every condition's structure, operator and nesting exactly as it is and substitute names only. I could tidy the long, duplicated route-colour expressions for Gleis1 and Gleis2 into a helper while I am touching them. I won't: that would mix a behavioural risk into a pure rename and make any colour regression harder to trace.

The main thing to watch is consistency. The same old member must map to the same new member in every expression. Defekt appears in both the route-colour conditions and GetTextColor, and LaeuftEin appears in the frame, rail and text checks, so a slip in one place would silently change one colour and not the others. The two Null members belong to different enums, SchrankenType and BueType, and map to different names (none versus HP), so they cannot be replaced blindly. The explanatory comments also mention the old names: the "FuenfAH is labelled FÜ" note, the barrier type Eins remark in GetTextColor, and the "crossing type Null" note on the Automatiksperre setter. Those need to carry the new names so they don't point at members that no longer exist.

Beyond this file, the enum declarations themselves and the other crossing controls have to move to the same names, and some of those are already being converted. Anything that stores these enums by name, such as layout or station configuration, probably needs a look too. If values are persisted as strings, a rename would break loading existing data unless it is migrated.

A test should pin the visible output for representative combinations. That means the frame colour under DauerEinschaltung in each of the three states that turn it red, and the rail colour for a route-used track under each barrier type with the state that enables it. It also means the text colour with and without Hilfsfreimeldung for full barriers, the FÜ versus ÜS label, and the Automatiksperre setter accepting values only for an HP track. Expected colours should be the ones the control produced before the rename.